Nothing currently checks what the player sees after tapping the free single draw on the equipment draw card. The reward window should show the equipment draw points gained and fill its "draw once more" row with the next draw's cost. A test should guard this so regressions are caught.

The draw tests in DrawTests already drive the UI through Play and ToDrawCards and then check the printed tree, for example the gold label text. Nothing covers the equipment draw's free card yet. Tapping OnceBtn on item0 of P_DrawCardNew opens P_UIDrawCardRewardWnd, and that window has to reveal the drop-pool row and fill its next-draw cost. The cost comes from the draw-ticket count and then the lottery's price. I add a test in the same style rather than a unit check on the window's logic. What matters is the rendered result after the window has populated itself.

I wait up to 600 for the RewardContainer/CostContainer node, so the show does not run before the window appears. The test pins down two things: TipLabel reading "Equipment draw points +10", and the "Draw once more" label followed by a CostContainer holding an Icon and a "200" label. The printed tree's indentation matters, so I strip "\r" to keep line endings the same on every platform.